In the service invoice repository, the private Fixups extension has a parameter named BASGSTFreq, which looks like a property rather than a parameter and sits confusingly next to the target property i.BASGSTFreq. Its lambdas also use the opaque name i1, which is easy to misread beside the loop variable i. Rename these so the code follows normal parameter naming and is easier to read. Behaviour must not change at all.

Today Fixups loops over each loaded FrmServiceInvoiceHeader. When a company is given, it copies the company fields and sets i.BASGSTFreq from a short parameter also called BASGSTFreq. It then filters taxLines and serviceLines with lambdas whose variable is i1, matching on Id == eventId. The assignment i.BASGSTFreq = BASGSTFreq reads as if a property were being set from itself, and i1 sitting next to the loop variable i invites mistakes. So I rename the parameter to camel-case basGstFreq. I also name the lambda variables after what they stand for: t for tax lines and l for service lines. The OrderByDescending on tax lines already uses l, and keeping that is harmless because it is a separate lambda scope.

This is purely a rename inside one private static method, in line with similar renames elsewhere in this tidy-up, so no semantics change. The filters, the descending TaxRate order and the Charge-line subtotal logic all stay as they are. Fixups is private, so the only callers are in this file. Those calls pass the value positionally as far as I expect, but I should check that none uses a named argument BASGSTFreq:, since that would stop compiling. No new test is really needed. Existing invoice tests should still pass, showing that tax lines stay filtered per eventId, sorted by rate from highest to lowest, and that BASGSTFreq is copied through unchanged.